The static class in the Avo namespace that lazily builds our custom routed commands (new series, next episode, next season, save as, new, undo, preferences) funnels every property through a private helper named `dowork`, whose parameters are called `g` and `e`. The names say nothing about what the helper does, which is to create a RoutedCommand and attach a key gesture to it. Anyone reading the getters has to jump into the helper to understand them. I want the helper and its parameters to have descriptive names, with no change in which gesture is bound to which command.

Each command property follows the same lazy pattern. If its backing field is null, it calls `dowork` with a KeyGesture and the field passed as `out`, then returns the field. `dowork` assigns a fresh RoutedCommand to the out parameter and adds the gesture to its InputGestures. The behaviour is fine. The problem is readability. `dowork` is a generic verb. The single letters `g` and `e` hide which argument is the gesture and which is the command being produced, and `e` looks like the usual name for event args in WPF code. The doc comment ("Writes straight into the backing field passed as out") explains the out mechanics but not the purpose.

I'm going to rename the helper to `CreateCommand` and its parameters to `gesture` and `command`. Every call site then reads as a sentence: create a command for this gesture, into this field. Another option is to have the helper return the RoutedCommand and assign it in the getter, or to collapse each getter into a `??=`. Either would change the shape of seven properties and the out-parameter convention the doc comment describes, and that is a larger edit than this naming problem needs. So the signature stays as it is, out parameter included, and only the names change. The existing comments stay: the gesture notes in each getter and the remark that a gesture raises the command only where a CommandBinding handles it.

The edge cases are about the gestures themselves, and I keep every one of them exactly as it is. Ctrl+Shift+N must stay distinct from New's Ctrl+N, and Ctrl+Shift+Z from Undo's Ctrl+Z. Ctrl+Shift+X, Alt+Shift+S and Ctrl+Alt+P keep their modifier combinations. Because the helper is private static, the rename can't reach outside the class. I'll still search the project for any other `dowork` reference to be sure the compiler has nothing left to flag. The same tidy-up pass also touches other files: a local `Name` becomes `name`, and a needless temporary in `GetView` goes away. These are independent of this class.

A test should pin down the public surface rather than the helper. Each command property should return a non-null RoutedCommand and return the same instance on repeated reads. Its InputGestures should hold exactly one KeyGesture with the expected key and modifiers: N with Control|Shift for new series, X with Control|Shift for next episode, Z with Control|Shift for next season, S with Alt|Shift for save as, N with Control for new, Z with Control for undo, and P with Alt|Control for preferences.